In the pizza kitchen, giving out orders does nothing for quests. Only direct completion advances them, so players never complete quests by playing, never earn the prestige or perk rewards, and never see the next quest. Each order given out should count toward the active quests it qualifies for and complete the ones whose goal it meets.

When the pizza service initializes, it subscribes PlayerStats.CountCollectedOrder to OrdersSummaryManager.OnCollectOrder and PlayerStats.CollectQuestReward to QuestsManager.QuestCompleted. Deinitialize unsubscribes both. Nothing connects a collected order to the quests, so quest progress never moves during play. The counting itself belongs in QuestsManager: it walks each category's active quest, checks the order's gold stars against the quest, keeps a per-quest count, and completes the quest when the goal is reached. The service only wires it up. I add a second OnCollectOrder handler next to the stats one rather than having PlayerStats forward the call, because PlayerStats should not know about quests.

Deinitialize has to remove the handler in the same place as the stats one, or a second kitchen session would count every order twice. The header comment also needs updating to list quest progress. Order matters in one way: completing a quest fires QuestCompleted, which pays the reward through PlayerStats, and that subscription is already in place. A test should give out orders through CollectOrderSummary and check that the expected quests complete, that prestige rises, and that the next quests become active.